The sound scripts, and a few others like the terrain and sound manager ones, test their boolean fields by comparing them against a local variable that is always true. This adds noise and makes the simple on/off logic for music, muting and audio start harder to read. The checks should read as plain boolean conditions, with behaviour left exactly as it is.

In sound_source, Start, Update, switch_music_off and start_audio each declare a local flag set to true. They then write conditions like sound_source_manager.sound_active == flag, music_on == flag, or !(audio_started == flag). Comparing a bool to true is the same as using the bool itself, and negating that comparison is the same as negating the bool. So I can replace each test with the field directly (sound_active, mute_sound, music_on) or its negation (!recently_switched_sound_modes, !audio_started) and then drop the local. The branches still destroy the object, stop the music, set the volume and call Play under the same conditions.

I am not changing the branch logic or the order of the calls, because any semantic change would defeat the point of a readability cleanup. The same pattern shows up in sound_source_manager.Start and in terrain_creator.OnTriggerEnter across its direction flags, so I am fixing those in the same pass for consistency. All the compared values are plain bools, so no nullable comparison is involved. If a test exists, it should only confirm that music toggling with M, mute_sound resetting, and single-play of audio behave as they did before.